Some local names in the results page's code behind don't say what they hold. In the bin-details tap handler, the variable holding the tapped card's data is called `contentFrame`, but it is the card's binding context, not a frame. The boolean parameter of `LoadingMessage` is called `fadeDirection`, but true means fade in. The names should match their meaning so the code is easier to follow. Behaviour must not change.

In `ShowBinDetailsDelegate` I cast the sender to a Frame and take its `BindingContext` as an `MFGCustomDict`. I store that in a local called `contentFrame`, then assign it to `selectedCard` and pass it to `IndexOf` when calling `ReplaceSingleBinData`. The name wrongly suggests a view, so I'm renaming it `tappedCard`. Both uses have to change together. The `IndexOf` lookup could use either the original tapped object or `selectedCard`, because the argument is evaluated before the await, while both still refer to the same object. In `LoadingMessage`, the `fadeDirection` parameter only drives an if-branch where true shows `Reloading` and fades it in. So `fadeIn` is the accurate name.

This fits a wider naming cleanup in the related page and popup files, like `scrollToRow`, `firstAppearance` and `AttachFullscreenTapHandler`. Renaming a parameter can break callers that pass it as a named argument. I still need to search for any `fadeDirection:` uses across the project. Positional callers are fine. There is no logic change, so a build plus a quick check of tapping a bin and of the reload label fading in and out should be enough. No new test is needed.